When writing an encoding, hex text in textBox4 that has a stray trailing character, or more than 16 bytes' worth of digits, is silently cut short and accepted. It should instead be rejected with "编码错误", like other malformed input, so a bad encoding is never written without notice.

The parser fills a 16-byte values array. Its loop runs only while i < 16 and 2 * i + 1 < hex.Length, so parsing stops quietly at an odd final character or after sixteen bytes. Only a bad hex pair such as "0g" reaches the catch that reports the error. An input like "0102z" or a 32-digit string followed by " 10" therefore passes, and the extra text is dropped. I will have the loop step through the whole string two characters at a time and write to values[i / 2]. Then an odd length makes Substring throw, and a seventeenth byte makes the array index throw. Both exceptions land in the existing catch (Exception) path, so the existing error handling covers them with no new length checks.

The test table for the UI should cover both cases on button6 with textBox4 and expect "编码错误". That means adding "0102z" and the 16-byte string with a trailing " 10". These entries sit next to the existing "0g" case. Whatever happens to spaces before parsing probably needs a look, but either way the overlong input should now fail.